Unpacking a WS extension package with wspack /u fails for entries that sit in subfolders. When the target folder lacks that subfolder, the file is skipped. Reinstalling a package over an existing install should also back up the old file into the matching subfolder of the backup area, and the installed file should still be there afterward. Packages with nested folders need to round-trip reliably.

Today, when wspack /u unpacks an entry and a file already sits at destPath, it calls File.Move to shift that file to backupPath. Then it extracts with ExtractToFile. Neither step creates missing directories. For an entry such as sub/c.txt, the extract throws when target\sub does not exist, or the move throws when the backup tree lacks sub. The inner catch then quietly skips the entry. My fix is to create the parent directory of backupPath before backing up and the parent of destPath before extracting. I also want to copy rather than move. A copy keeps the installed file in place even if extraction later fails. A file that already exists at backupPath still throws and skips, as the comment says, so I update that comment.

The test should extend the existing wspack round trip with source\sub\c.txt. After /e and /u, target\sub/c.txt should read "deep". A second /u into the same target should return an empty string, and the backup under TestProgram.Temp should hold sub/c.txt with "deep". I use the forward slash in the paths the test reads back because the test already deals with Mono treating backslashes as part of file names.